The Task and Dependency tabs of the EditWBS dialog have no automated tests. Any change to them could break saving, cancelling or dependency handling without anyone noticing, and that would quietly corrupt project data. I want tests that check four things. First, saving the Task tab stores the edited fields and moves the parent tasks' dates and Started state. Second, cancelling changes nothing, including the revision date. Third, on the Dependency tab, an unknown task id is refused and a picked relation is saved and comes back checked. Fourth, the monitor reports the right warnings and errors for every relation type.

The test class already has helpers for driving EditWBS. Project builds a WBScontrol and its task table, Task fetches a row by id, and Edit opens the dialog on a task and runs an action inside it. Field reaches private controls by name and Click presses a named button. The existing tests cover other parts of the dialog, but nothing drives the Task tab or the Dependency tab. Those two tabs hold the logic most likely to damage data: writing the row, rolling dates up to parents, leaving the row alone on cancel, and checking relations.

For the Task tab I edit task 4. I change TaskName, set DateEnd to Monday plus 18, tick checkstart, set bvalue to 40, and press button1. Inside the dialog I read the numberbdate label and compare it to the exact text it shows, "14 Buisness Days". After saving I check that the row holds the new Task, DateEnd, Started and BusinessValue. I also check that tasks 2 and 1, the parents, take the new end date and that task 1 becomes Started. Then I reopen the dialog, change the name and DateStart, and press Cancel. I assert that Task, DateStart and Revision are unchanged. I set Revision to Monday beforehand so that a cancel which still stamps the revision would fail the test.

The Dependency controls sit on a DevExpress XtraTabPage. I want the test to behave like a user, so I add a small helper that sets xtraTabControl1's SelectedTabPage to a named page. Setting the fields with the page hidden might skip behaviour tied to the page being shown, though that is only a guess. With the page selected, I set TaskI to 3 and then to 99. The value 99 should bring up a message box, which I answer with Ui.AnswerMessage so the test does not hang. I then assert that the message is "Task not found" and that the spinner falls back to 3. Next I choose FinishToStart in RelationTy, press Add, and tick checkstart. Task 3 ("B") ends after today, so textmonitor should hold both a warning and an error.

After saving, the Relation column of task 4 should hold exactly one RelationTaskStruct with id 3, FinishToStart and name "B". Reopening the dialog should show one checked item in RelationList. That checks the round trip, not just the write.

The other three relation types share the same monitor code. Adding each one through the UI means three separate edits, so I handle them another way. Within a single dialog on task 5, I put one checked RelationTaskStruct into RelationList per type and call the private checkrelationdate through Ui.Call. I set DateEnd to Monday plus 10 and tick both checkstart and checkfinish, so every type produces a warning and an error. FinishToFinish compares against task 3's end date (Monday plus 18). StartToStart and StartToFinish compare against its start date (Monday plus 14). Each dialog ends with Cancel, so nothing leaks into later assertions.

One edge case is culture. The monitor text embeds dates through their default string form and separates lines with "\n". I build the expected strings from the same DateTime.ToString result so that they match on any machine. Only the test file changes. Every helper I call already exists apart from the tab selector.